When a backup's stored radical-application value is missing or is not a valid application name, reading it throws, so validation crashes instead of reporting a problem. It should behave like the trigger type and fall back to "not defined", so validation can continue.

The radical application getter currently reads the business info value for BackupDescription.GuidBIRadProgiciel and hands it straight to Enum.Parse. A null value, an empty string, or an unknown name makes Enum.Parse throw an ArgumentException, and nothing catches it. The comment there says TriggerType already falls back, so this getter is the odd one out. The validation method below also reads this getter, and its comment admits that a bad radical string throws instead of adding a violation.

I'll wrap the read and parse in a try block and catch only ArgumentException, returning RadicalApplication.NotDefined. Enum.TryParse could be cleaner, but the try/catch matches what the comment says TriggerType does. Catching only ArgumentException (ArgumentNullException is a subclass) still lets unrelated failures from GetBusinessInfoValue surface. I also need to fix the comments: the getter's comment should describe the fallback, and the validation comment should say only the version getter can still throw. Tests should cover a valid name, an unknown name, and a missing value, and check that the last two return NotDefined.